Many BusinessCore source files have piled up using directives for namespaces they no longer reference, such as leftover Programming, PhasedArray and Model imports. This clutters the files, produces IDE warnings, and hides each file's real dependencies. Unused imports should go, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use. Among them are Ascan.ProcessingParameters, ColorMap.ColorMapRange, PhasedArray.FreshnessRelations, the Programming.ElectronicEquipment, LawSpeedOfSound and PhysicalConfigurationUpdater namespaces, and Model.LawSpeedOfSound.RayTracing. They are probably left over from earlier refactors. I am dropping these directives and keeping the ones the code still needs: Interval, HALServiceGatewayBridge, Conventional, PhasedArray, Programming.Cache, Setup, Utils, UltrasoundTechnology and System.Collections.Generic. The Constants alias stays as well, because it settles which Constants is meant when two namespaces define one.

The same cleanup applies to many other files across BusinessCore, including the Online programming, PhasedArray and TFM updater files. Only using directives change, so the edits add no new types and alter no code paths. The main risk is removing a namespace that an extension method or attribute quietly depends on. The real check is that the whole solution still builds with no new errors or ambiguity warnings. Existing tests should then pass unchanged, and no new test is needed.